The application-wide encryption key is fixed in the code, so every program that uses the shared `Encryption` helper encrypts with the same key. Each program should instead supply its own key through an `EncryptionKey` setting in its configuration file, used whenever callers pass no explicit key.

Today `Encryption` falls back to a `const string ApplicationKey` whenever the key passed in is null. Both the AES key and the initialization vector are derived from that same string plus a fixed salt, so the output is deterministic per key. Since the constant lives in the library, every consumer gets the same result and cannot change it without rebuilding. I want to read the value from the running program's appSettings through `ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None)`, looking up `EncryptionKey`. A const cannot hold a runtime value, so the field becomes `static readonly`, resolved once when the class is first used. This also needs a `System.Configuration` using and, probably, a project reference to it.

If the setting is missing, `?.Value` leaves `ApplicationKey` null, and how key derivation behaves then still needs a look. Text already encrypted with the old constant will no longer decrypt under a new configured key. The backend tests' App.config should define `EncryptionKey`. A test should check that a password saved through `SetDefaultServer` is stored as `Encrypt(value, "Renlaza.Backend.Tests")`, meaning the configured key was used, and that it still reads back as plain text.